After the user level drops to a restricted one and then rises again, the save-to-database menu item and the device buttons on the header bar stay disabled. Print already recovers this way. Save and the device buttons should also come back whenever access is re-applied, so a higher user level regains them without reopening the view.

ApplyUserAccess reads the FDT lock flag. It re-enables the print toolbar button and the print menu item, then lets the lock state and the user level switch things off. Its summary says print is reset on every call so that only the observer level disables it. Save and the device buttons are never reset. Once a restricted level turns them off, a later call for a more privileged level leaves them off, because nothing turns them back on.

I will follow the existing print pattern. At the top, next to print, I set SaveToDatabaseToolStripMenuItem.Enabled, EnableButtonDevice and EnableToDeviceButton to true. The lock and user-level code that follows stays the only place that disables them. The other views reset their print and save items the same way, so those stay consistent. I still need to check that the later blocks disable the device buttons when the device is offline or the view is locked. If they do not, this unconditional reset could enable them where they should stay off. I will also update the summary comment. A test should switch to a restricted level and then back, and assert that print, save and the to-device button are enabled again.